The uninstaller tests carry their own private helper for loading an XML state file from the stubs data directory, such as services.xml or applicationHost.config. A new set of tests for the notification plugin needs the same thing, because it checks the work items that the stub TFS records in tfs.xml. If nothing changes, that logic gets copied again into every test class. That copying is how small drifts start, for example in how the path under StubsData is built. What is wanted is one shared way for any test to read stub state. The uninstaller tests should keep checking exactly what they check today.

Today the uninstaller test class has a private static State(string file). It creates an XmlDocument and loads Path.Combine(Installed.StubsData, file). Both of its tests use it. One asserts that the TicketProcessingService entry and the TicketManager site and TicketPool pool are gone, and that Default Web Site is still there. The other loads services.xml, deletes the service node, saves the file back and later reads applicationHost.config. The helper depends only on Installed.StubsData, which the shared Installed class already owns and sets during Install.

The plugin tests I am adding need the same read to look at revisions in tfs.xml. Copying the helper again would give two copies of identical path logic. A base test class would add inheritance just for one method. So I'm moving State onto Installed as a public static method, next to Log(), which already reads stub output there. That class also needs a using for System.Xml. In this file the private helper goes away and each call becomes Installed.State(...). The assertions, XPath expressions and expected log text all stay exactly as they are. The Save call in UnknownServiceIsLoggedAndNothingElseIsDone still builds its own path with Path.Combine(Installed.StubsData, "services.xml"), which is fine because it writes rather than reads. Since XmlDocument stays in use here, this file still needs System.Xml, and System.IO for Path and Directory.

One edge case matters. State must load from disk on every call and must not cache anything. The uninstall test reads after running the executable, and the unknown-service test edits the file before re-reading other files. Test parallelization is already disabled at assembly level, so the shared temp directory is not a concern. This is a pure refactor, so no new test is needed here. The existing uninstall tests have to keep passing unchanged, and the new plugin tests will exercise the shared helper against tfs.xml.